Tidy up the device-connection and inventory screens without changing how they behave. The CAN J1939 sender setup carries casts that add nothing, and the inventory code has leftover unused timing variables and a cryptically named helper. This noise makes the code harder to read and maintain.

When the CAN J1939 sender configuration is built, the selected channel and baud rate are first cast to int and then to SenderCanJ1939Channel and SenderCanJ1939Baudrate. The intermediate cast is probably redundant. If Value is an int or another enum, C# already allows a direct explicit cast to the target enum. If it is a boxed int, the value can be unboxed straight into an int-backed enum. Dropping the int cast keeps the same conversion and reads more plainly. I still need to check what type Value really is and that both sender enums are int-backed. If either is not, the direct cast could behave differently, for example by throwing on unboxing.

This belongs with cleanup in the other file. There, btnRead_Click sets tStart and tSpan but never uses them, the inventory lambda stores its result in a variable only to return it, and the vague helper dv gets a descriptive name at its call sites in the Excel export. A quick test should confirm that each channel and baud-rate choice still maps to the same sender enum value.